The Gold Limit popup's setup code stores the OK button in a local named `component`, which says nothing about what it holds. The same kind of generic local name appears in other UI controllers. These locals should get descriptive names so the wiring is easier to read. Behavior must not change.

Right now the setup method of PageController_Lobby_Popup_Gold_Limit builds a delegate for "OnClickClose" and attaches it to Button_Cancel without using a local. It then reuses `eventDelegate` for "OnClickOK", looks up the UIButton under "Button_OK", keeps it in a local called `component`, and adds the delegate to its onClick. The name `component` tells a reader nothing, and other controllers use the same meaningless names (`component`, `gameObject2`, `us`, `target`). I'm renaming it `btnOK`, which follows the btn/sp/tr/go prefix style I'm using in the other controllers.

This is a pure local rename. Nothing else in the method refers to `component`, so only the declaration and the single onClick.Add call change. The object lookups, the delegate method names "OnClickClose" and "OnClickOK", and the order of wiring all stay as they are. A test would only need to confirm that Button_OK still calls OnClickOK and Button_Cancel still calls OnClickClose.